The generic `Getter<T, TResult>` extension on a `PropertyInfo` fails when `T` is `object` or another type that is not the property's declaring type. This stops callers from building weakly typed getters through it. The instance-based `PropertyGetter<TResult>` works around the problem with its own copy of the expression-building code. I want the typed getter to accept any compatible instance type, so that both entry points share one implementation and behave the same way.

Today `Getter<T, TResult>` builds `Expression.Property(p, propertyInfo)` directly on a parameter `p`, presumably declared as `T`. Expression trees require the instance expression to be assignable to the property's declaring type, so building the lambda probably throws when `T` is `object` or a base type. `PropertyGetter<TResult>(object, string)` avoids this by wrapping its `object` parameter in `Expression.Convert` to `propertyInfo.DeclaringType`. It then repeats the rest of the expression: `TypeAs` to `TResult`, `Lambda`, and `Compile`. I can see this duplication in the code.

I'll add the same `Expression.Convert` to `propertyInfo.DeclaringType` inside `Getter`. When `T` already equals the declaring type, the conversion is effectively a no-op, and for `object` or a base type it becomes a cast. After that, `PropertyGetter` can simply look up the property and call `.Getter<object, TResult>()`. The existing comment about `TResult` needing to be a reference or nullable type still holds, because `TypeAs` stays. Two edge cases remain. If the runtime instance is not of the declaring type, the getter throws `InvalidCastException` when it is invoked. If `GetProperty` returns null, the call still fails as before. Tests should pin down a getter built with `T` as `object`, a getter with `T` as the exact declaring type, and `PropertyGetter` returning the same value as before.